The host that runs the game headless always boots the desktop scene. There is no way to start it as the mobile build, where Main has mobileMode switched on in the inspector. Tests that want the mobile flow have to poke the private field themselves after boot. That is fragile, and it comes too late for anything that reads the flag while booting. I want to launch the host as the mobile scene from its command line, and let tests boot the same way, so that mobile-only menu paths can be driven and checked.

Right now Boot builds the scene by hand. It makes the camera, then an inactive "main" object with Main added, then its Music child. It never sets mobileMode, so every run is the desktop scene. Main(string[] args) reads an optional Resources folder and save folder, boots, and then loops on console input. Tests that need mobile behaviour reach into Main.instance by reflection once the game is already up. By then Main has woken, so anything that reads mobileMode early has seen false.

I'll let Boot take a mobile flag, defaulting to false so the current callers don't change. Boot will set the private mobileMode field by reflection on the fresh component while "main" is still inactive. That is the inspector value the real mobile scene carries, and it is in place before Main runs. Reflection stays because the field is private, and I'd rather not make it public just for the host.

The command line becomes an optional --mobile anywhere in the arguments. I take it out before the positional folders are read, so "--mobile res saves" and "res saves --mobile" both work. I'll split the argument handling into a Start(args) that tests can call without entering the stdin loop; Main then calls Start and runs the loop. The test helper that sets the field after boot can go, and a test can boot with --mobile through Start instead. A test should boot that way and then follow the mobile New game path, where MainMenu and SureMenu go to ControlMenu on Main.isMobile. It should also check that the plain boot still shows the desktop flow.